The match-driving program and the weapon tests switch weapons by calling the weapon-switch method directly, so nothing checks that the on-screen switch button is actually wired to it, and a player pressing it could get no switch without anyone noticing. Weapon switching should be driven through that button, the way a player does it. The driver's main loop should also be easier to read.

Every 20 seconds the pilot calls WeaponButtons.Instance.SwitchWeapon() straight away. That skips the button's onClick listeners, so if the switch button lost its hookup the simulated match would still switch weapons happily. I'll fetch the private "switchBtn" Button from WeaponButtons with Get and invoke its onClick. That follows the real player's path and gives the same result when the wiring is right. The weapon tests' Switch helper needs the same change so both exercise one route. The field name has to match the one WeaponButtons really uses, so I need to check it. I'm keeping SwitchWeapon itself, not adding a test-only entry point, because the point is to cover the listener registration.

While I'm in Main, the leftMatch local only copies watch.BackInMenu after each Poll, so I'll read BackInMenu directly in the loop condition and at the end. The order stays the same. Poll runs, PressEndButtons can still fire in that iteration, and the exit check happens at the start of the next one. This assumes BackInMenu keeps its value once set, which I should confirm. The lambda around MenuScene.Build becomes a method group. The run should still exit 0 on the default seed with no exceptions, and the switch-weapon tests should still pass.